The message handlers in the Shark namespace name their cast local after the message type, for example cG_RequestTeamCountInfo_Ask. These names are long, unclear and inconsistent, so the handlers are hard to read and compare. Every handler should use one short, uniform local name for the incoming message, with no change in behaviour.

Today the Execute handler casts msg with "as" to CG_RequestTeamCountInfo_Ask. It stores the result in a local named cG_RequestTeamCountInfo_Ask, returns when that is null, and later passes its TargetId to objUser.RequestAutoMatchTeamInfo. The variable name is just the type name with an odd lowercased prefix. It adds nothing and makes each handler read differently. Sibling handlers such as CG_UserAutoMatch, CG_ChangeTeamTarget_Ask and CG_XingYuStarInfo_Ask follow the same pattern, so I am renaming the local to "message" across all of them. That way every handler has the same shape.

This is a pure rename. The cast, the null check, the early returns and the argument passed to RequestAutoMatchTeamInfo all stay as they are. The only care needed is to update every use of the old name in each file, including the log arguments in the handlers that log TargetId. No test should need changing. Builds and existing handler behaviour should stay identical, and the handlers should still ignore a null or wrong-typed msg.